In the Melviria E cash-register section of the menu, the items "Ustawienia ogólne", "Ustawienia ekranów" and "Grafiki ekranu" do nothing when clicked. Users need them to open the general settings, screen settings and screen graphics windows. The opening should only happen when the connection status allows it, as with other items.

The three menu items exist in the designer with names and texts, but no Click handler is attached, so selecting them has no effect. The section comment "Ekrany kasy Melviria E: ustawienia, ekrany, grafiki" in the main form is still empty. I'll add one handler per item. Each first calls pokazStatus(protokol, true) and returns if it fails, which probably matches how the neighbouring actions guard against a missing or wrong connection. Then it opens the matching dialog modally with ShowDialog(this). The general settings form takes the main form in its constructor, probably so it can reach protokol or other shared state. The screen settings and graphics forms take no arguments. Those constructor signatures still need a check.

Alongside the handlers, the designer file must attach them to mUstawieniaOgolne, mUstawieniaEkranow and mGrafikiEkranu. Otherwise the handlers are never called. A test should pin down two things. Without a valid status, no dialog appears. With a valid status, each item opens its own dialog, owned by the main form.